After a family file is opened, the person shown last becomes the current person, and their node is selected in the Personen tree. If I then go to another dialog, such as the home page, clicking that same person in the tree does nothing. The person dialog does not open, because the click is treated as reselecting the person already shown. Clicking any other person works. Clicking the current person's node while a different dialog is showing should open the person dialog on that person, just as it does for every other node.

The tree's selection handler in the main dialog forwards a PersonNodeInfo tag to _personService.OnPersonSelected only when ni.Person differs from _personService.CurrentPerson. That guard exists because the tree selects the node again after a rename, and reselecting the person already shown should not trigger another selection. Its flaw is that it looks only at the person and ignores which dialog is showing. Once a file is reopened and the user switches to the home page, the current person's node never reaches the service, so nothing navigates to the person dialog.

I am keeping the rename guard and narrowing it. The node is still passed on when the person differs. It is now also passed on when DialogManager.Instance.CurrentDialog is not the dialog returned by GetDialog(DallaNorApplication.DialogConstants.Person). A rename happens while the person dialog is showing, so that case is still suppressed. I considered dropping the guard entirely, but that would bring back the re-selection after a rename. Location nodes and other tags keep their current handling.

The test host needs a helper that behaves like a click. It finds the TreeView on the main form, clears SelectedNode, sets it to the node whose PersonNodeInfo holds the current person, and reports DialogManagerBase.Instanz.CurrentDialog's name. Clearing first makes sure the selection actually changes even if the node was already selected. The test loads the family, saves it as huber.pfy, reopens it through the recent-file list, switches to HomePage and selects that node. It then checks that Person is the dialog shown, and that the program still closes cleanly.